The number of decimals chosen in Start Download is saved, but on the next launch prices fall back to the default pattern until the download dialog is confirmed again. Prices should show the saved number of decimals from startup, so the user's choice persists across sessions.

Today the price patterns are rebuilt only inside frmPortfolioDetails, right after the download dialog closes with a choice. There PriceFormat and SignPriceFormat are derived from frmInterval.Decimals, and the value is written with SaveSetting("Decimals", ...). Nothing reads that setting back at startup, so PriceFormat and SignPriceFormat probably keep their built-in defaults until the dialog runs again. The saved value is effectively ignored.

Rather than copy the pattern-building code into Main, I move it into a shared routine in mGlobals next to the other format state. The form calls it with the dialog value, and Main calls it with the saved setting. Main runs it after InitStocksAndPortfolios and before the main view opens. I read the setting with a default of "2" and pass it through Val and CInt, so a missing or odd value still yields a number. Zero decimals keeps the existing rule of no decimal point. A test runs Main with "Decimals" set to 3 and checks that the first price cell ends in three digits. Afterwards it restores the setting and resets the formats to 2, so later tests are not affected.